The report, event and trace editors mishandle a few everyday edits. In a new entry, a variable placed on an empty row below the last one is probably dropped or misplaced instead of being appended. Pressing 更新 while editing a report may throw away the variables chosen so far. A report ID with trailing letters, such as "1a", should be refused with the same message as 0 rather than being partly read and saved. Users need these edits to behave predictably so that reports are not silently stored wrong.

The report editor test today creates report 103 via 新規 with a single btnReplace pick on row 0 and expects only "RP_B 1001 flag=0" to be stored. That proves a new report starts without links from 101, but not how further picks are placed. I want a second pick, variable 1 put on row 3, to land after 1001 so that 103 stores "1002" next to "1001". The grid has free rows below the last entry, and targeting one of them should append in order, not leave a gap or overwrite. The sibling event and trace tests get the same step, so all three editors are held to one rule.

The second case covers 更新 (btnRefresh). After reopening 101 by double-click, the variable grid shows 1002, 3001, 2003 and a blank row. I press refresh, then put variable 0 on row 3, and expect the first three to remain with 1001 EstablishCommTimeout appended. If refresh rebuilt the editing grid from the stored report or emptied it, the first three rows would change or vanish. The reasonable behaviour is for refresh to reload the selectable lists only. The fix itself belongs in the form code, which I still need to check.

The third case covers ID validation. "0" already gets "レポートIDの値を 0 以外の値にしてください。". A lenient parse probably reads "1a" as 1 and saves it. A strict parse should send it down the same rejection path with the same message, and the test checks the message for "1a" right after the 0 case.